Several constants in the migration toolkit's defaults class have names that don't match what they hold. A video file path is named like a thumbnail. The "Shipment" entity name reads as if it were about orders. The redirect-bases cache key part reads as blog-category specific. These names mislead anyone reading the media or redirect code. They should be renamed to say what they actually mean, with no change in behavior.

Right now `HighResThumbnail` holds "/1080p/mp4/file.mp4". `WixMedia` appends it after a video id to build a high-resolution video URL, so it has nothing to do with thumbnails. `EntityTypeOrders` holds "Shipment", and its own doc comment says it is the Nop entity name that order fulfillments map to. `BlogCategoryBaseSlugKey` holds "bases", and its comment describes it as the cache key part of the per-store redirect URL prefixes. `MigrationRedirectService.GetBasesAsync` uses it together with a local constant `blogPostKind = 0`, which has the same problem. I'm renaming them to `HighResVideoPath`, `NopTypeShipment` and `RedirectBasesKey`. In `GetBasesAsync` I'm also renaming the local to `noEntityType`, since the zero there isn't a blog post kind either.

I'm keeping every string value exactly as it is. That matters most for "bases" and the zero in the cache key, because changing either would alter the composed key, and for "Shipment", which probably has to match a stored entity name. A pure rename is the least risky fix; I see no reason to restructure anything. The compiler will catch any missed call site, but other users of `EntityTypeOrders` probably exist in files I still need to update. Existing tests around video URL building and redirect cache keys should keep passing unchanged, and that shows the rename didn't change behavior.